The code that loads the device's memo and session CSV files and fills the session grid is full of bare numbers: field positions in the memo and "START:" lines, allowed ranges for Range, Avg and CT, measurement-unit codes, the number of header lines, and grid column positions. Nothing says what each number means, and the same positions are repeated in other forms that format, label and sort the same grid. Any format or layout change means hunting down every literal by hand. The numbers should be named once so the parser and every grid user agree, with no change in behaviour.

Right now the memo parser splits each line on commas. It only goes on when memo2 has more than 12 fields. It then reads Ior from field 1, Io from 2, Va from 3, R from 4, Rm from 5 and freq from 12. The "START:" line is handled the same way. The guard is memo3.Length greater than 6. Interval is at 1, Event at 2, Endless at 3, Range at 4, Avg at 5 and CT at 6. The measurement mode sits at 7, behind its own length check of greater than 7. Range must fall in 0..5, Avg in 0..4 and CT in 0..3. measUnit is set to 0, 1 or 2 for the non-UVW, voltage and resistance label sets. Further down, four header lines are skipped, and the grid is filled through Cells[0] to Cells[8].

None of this is wrong today. The trouble is that the meaning lives only in the reader's head. The same grid columns are also used elsewhere. Another form sets their alignment, number formats and header text. A sort routine reads Cells[0] as the session number. If a column is inserted or moved, nothing ties these places together.

I'll introduce named constants and use them everywhere. Memo field positions and the expected comma count go on MEMO_INF. START-line positions and grid columns go on Session: SESS_COL, NAME_COL, DATE_COL, Ior_COL, Io_COL, Va_COL, R_COL, FREQ_COL, NUM_COL. The limits go on RANGE, AVG and CT_INF as MIN_VALUE and MAX_VALUE. The unit codes go on MEAS_MODE_UNIT as NONE, VOLT and OHM. The header line count goes on FILE_HEADER.ROW_LENGTH. I could use an enum for the unit codes, but measUnit is probably a plain int used in comparisons elsewhere. Plain int constants keep assignment and comparison unchanged, so I'll check that field's type before deciding. I also keep the length guards tied to the highest index they protect. The START-line check becomes "Length > CT_COLUMN" and the mode check "Length > MEAS_MODE_COLUMN". That way, if a field moves, the bounds check moves with it. The memo2 guard uses a separate COMMA_CNT because it describes the record shape, not one index. It has to stay at least as large as Freq_COLUMN.

The main risk is a mismatch between a constant and the literal it replaces. The limit checks use >= MIN and <= MAX, inclusive at both ends, exactly as now. So MAX_VALUE has to be 5 for Range, 4 for Avg and 3 for CT, and MIN_VALUE 0 for all three. Session number handling also stays as is: a sessionNum of 0 still gives a null cell, and otherwise it is formatted "000". The Replace calls on prefixes like "Interval:" and "Endless:" keep their literal strings. Those are tag text, not positions.

The other files should switch to the same names in the same pass. That covers the grid setup (alignment skipped for NAME_COL, formats and header text per column) and the sort reading SESS_COL. It also covers the Excel export, where the data-start line and the sheet-row offset get names. One literal column limit of 14 in that export loop remains and probably deserves a look later.

For testing, I'd load a known memo file and a known session file and compare the filled grid cell by cell with the current output. That should cover values, the unit label text, measUnit, and the inValid flag for out-of-range Range, Avg and CT. Short lines also need checks: a memo line with exactly 12 fields, and a START line with 7 fields but no mode. Both must still be skipped or partially parsed as before.